The trace messages in this UI element (establishProperties, createUI, initializeUI, setFormat) still label themselves through the element's old `name` member. The rest of the extension is moving its elements away from direct fields such as `name`, `coverType`, `Owner` and `Id` toward accessor-based state. This file needs to follow so that it still builds and its log lines keep naming the element type consistently with its siblings.

Right now every onConsole call in this element interpolates `{Id}: {name}.method(...)`, relying on a `name` member inherited from the base. In the related elements, the relay, the signal list and the segmented slider, the same pattern is being replaced: the relay and signal list constructors now call setOwner, setSettings, setElementType and setElementId, and log lines read the type back through getElementType(). If the base no longer exposes `name` the way it did, this file will probably stop compiling. Even if it still compiles, its logs would then be labelled differently from its siblings. So I swap `name` for getElementType() in the four log calls and leave everything else alone. That includes the interpolated Format, indent, useSegmented and useGroup values, base.establishProperties, the prFormat registration and setProperty.

I could keep a local `name` property that forwards to getElementType(), but that would preserve exactly the field-style access the refactor is removing. `Id` is still used directly in these messages, as in the other files, so I leave it. I should still check whether this element's constructor sets its type through setElementType. If it doesn't, getElementType() may return null and the log prefix would come out empty. A test should show that the console output for createUI and setFormat starts with the Id followed by the configured element type.